The firmware update routine in the toolbox controller reads the requested version for each module into a local variable named `tmp`, then uses it to pick which apps in the firmware stack get applied. The name gives no hint of what the value means, which makes the update selection logic harder to read and review. This matters because this code decides what gets flashed onto a device. Rename the variable so its purpose is obvious. Behaviour must stay exactly the same: same checks, same order, same exceptions.

Right now a single `FirmwareVersion tmp` is declared before a chain of `itemsToUpdate.TryGetValue` calls. For the two bootloader keys, "MainModuleBootloader.Version" and "SampleModuleBootloader.Version", the out value is never used, because a match throws an `ApplicationException` straight away. For "MainModuleApp.Version" and "SampleModuleApp.Version", the value is compared against each `app.SemVer` in `_model.FirmwareAppStack`, together with a check on `GetAppType()`, to decide which apps to apply. So `tmp` always holds the version the caller asked for, and the name hides that at the exact point where the filtering happens.

I'm renaming it to `requestedVersion` and keeping one shared variable, not splitting it into a separate variable for each block. Splitting would mean more declarations, or switching to inline `out var` forms. That changes the structure for little gain when this is only meant to make the code easier to read. For the bootloader checks I could discard the out value, but using the same name keeps the four lookups uniform. The two comparison sites need updating too: the `!app.SemVer.Equals(...)` check in the main module loop and the `Equals(...) == false` check in the sample module loop. I'll leave the odd spacing and style of the second one alone so this stays a pure rename.

Because the variable is local to this method, nothing else should be affected. I should still search the rest of the method, past the regions I'm editing, for any remaining use of `tmp` so the build doesn't break. No new test is needed beyond the existing update tests still passing. If any exist, they should pin down that only stack apps whose version and type match are applied.